Nested CustomVertexInfo under On_VertexStrip declares the orig_cctor and hook_cctor delegates, but there is no way to subscribe a handler to its static constructor. Modders should be able to hook that static constructor the same way they hook other members.

Right now CustomVertexInfo declares orig_cctor and hook_cctor, and a doc comment openly says no event exposes them. So the delegate types exist but nobody can attach a handler. Other hook classes are getting the same fix for their static constructors (Netplay, UIElement, EmoteBubble and others). Here I want a public static cctor event whose add and remove forward to HookEndpointManager.Add and HookEndpointManager.Remove with the type's static constructor. The stale comment goes away, because it would no longer be true.

The wrinkle is that this file never names the struct's type directly; a later comment notes self is typed ref ValueType for that reason. So I can't write typeof(CustomVertexInfo). Instead I look it up with typeof(VertexStrip).GetNestedType("CustomVertexInfo") using Public|NonPublic. Then I call GetConstructor with Static|Public|NonPublic and an empty parameter list, so only the type initializer matches. If the nested type has no static constructor, GetConstructor probably returns null. A test should subscribe and then unsubscribe, and check that the handler binds to the nested struct's .cctor.